Several gameplay bugs need fixing. The saved flip-points total grows far faster than the points actually earned. The flip-step count can go wrong when a bike comes back out of a wheelie exactly on a threshold such as 100 points. Reaching the destination with too few flips leaves the player stuck, with no fireworks and no fail screen. Exploding a bike produces duplicate debris pieces. Players need a correct saved total, correct step counts, a clear "Not enough flips." failure, and one set of debris per explosion.

In `WheelieScript`, every counted tick adds the running `flipCount` to the stored "flipPoints" instead of adding 1. Three ticks therefore add 1+2+3. `FlipCounter()` also runs on every tick, even when no point was earned. I expect that is why a bike resting on a threshold after tilting back can keep moving `flipCounter` on. The fix is to add 1 per point and to call `FlipCounter()` only when `flipCount` has changed during that tick. In the test I want the stored "flipPoints" to equal `flipCount` after a long ride. I also want a ride that tilts back at 100 points and then settles there to end with `flipCount` 100 and `flipCounter` 3.

In `PlayerScript`, at the destination with 25 or more points but too few steps for the level, no branch runs. The player gets no fireworks and no outcome. If fireworks have not been switched on, I call the level-fail path and set `FailReason` to "Not enough flips.". The existing two-step test previously expected neither panel after waiting. It now expects the fail panel immediately, shows that reason, and still expects no fireworks.

`ExplodeMesh.Start` always adds another `ExplodeMesh`, so two `SplitMesh` coroutines probably run and each spawns its own triangles. It should add the component only if one is missing. The guard in `SplitMesh` uses `||` and `yield return null`, so it only waits a frame and then carries on. It needs `&&` and `yield break`. The test asserts that exactly one "Triangle 0" exists. The coin, bike and volume fixes in other files are covered elsewhere.